The animated background in GameScene speeds up its time when the player clicks, but starting a level leaves it running at normal speed. Starting a level should give the same brief burst of speed, so the background reacts consistently to the game.

Right now the background's time speeds up on a click, takes on a colour, and follows the game's wave height, but pressing Start does nothing to its speed. I want the same speed-up to fire when a level begins. The click path probably already raises `speed` on `BackgroundShaderTime` and eases it back down. So the simplest route is probably to make starting a level call that same path rather than write a second ramp. That means the shader needs to know when a level starts, likely through whatever event the game already raises on Start; I still need to check how the game announces that.

For the test, I extend the existing background test instead of writing a new one, because the scene is already loaded and settled. After the blur alpha and `_WaveHeight` checks, I press Start, wait 0.4 seconds, and assert that `shader.speed` lies between 1.8 and 2. That shows the boost happened and is still near its peak. I also rename the test to mention the level case.